The conversion wizard page in EltaNor.Convertor no longer builds against the reorganized shared libraries. The wizard and form types it depends on now come from a different namespace. Its localized texts are also written in a qualified form that the compiler no longer binds to the project's own string resources. The page needs to compile again and keep showing exactly the same localized texts. That covers the caption, description, start button, protocol list entries and message boxes. Without this the convertor cannot be built or shipped, and it must behave the same for users.

The page reads every localized text through `Convertor.Resources.Strings`. That covers the `Conversion_Caption` and `Conversion_Description` properties, the `Button_Start` caption set when the page is reset, and the success and failure entries written into `listProtocol` and passed to `context.Context.Messages`. It also covers the check-in question and the pending-operation errors, the `Info_Initialization` progress text, the per-step "update to" lines, and the phase-done, warning and error formats in the message handler. The file sits inside `namespace EltaNor.Convertor`, and that namespace also holds the abstract class `Convertor`.

That class is the cause. Inside `EltaNor.Convertor`, the simple name `Convertor` is looked up among the namespace's own members first, so it finds the class `Convertor` and not the namespace `EltaNor.Convertor`. `Convertor.Resources` then means a member called `Resources` inside that class, and there probably is none. The class's base is also being changed from `QuateTo.Tools.EasyDispose` to `ZalneZa.Common.EasyDispose` as part of the same library reshuffle. The language selection page has the same pattern, so I'll fix both the same way.

The simplest fix is to drop the prefix and write `Resources.Strings`. From inside `EltaNor.Convertor`, `Resources` resolves to the nested namespace `EltaNor.Convertor.Resources` before any using directive at file level is consulted, so it binds to the same resource class as before. I could spell out `EltaNor.Convertor.Resources.Strings` in full, or add `using EltaNor.Convertor.Resources;` and write just `Strings`, as two other files already do. The full name is noisy in a file with this many uses. A bare `Strings` could clash with a type of that name in one of the many imported namespaces. `Resources.Strings` is short and binds to the project's own namespace first.

Separately, the page needs `using QuateTo.Controls.Forms;`. After the library split, the wizard page infrastructure it uses probably lives there, for example the question result or page base types. Several sibling files in the convertor get the same import. I still need to check that nothing in `QuateTo.Controls.Forms` exposes a type named `Resources` or `Strings` that could bind unexpectedly. By the lookup order above, the enclosing namespace should win anyway. I also need to check that the page class itself has no member called `Resources`, which would win over both.

The edge cases are about format strings, not control flow. `Info_PhaseDoneTime` is formatted with the message plus hours, minutes and seconds. `Warning_Warning` and `Error_Error` each take the message. Only the qualifier changes, so the resource keys and argument lists stay as they are. The `ReportedError` path, which writes only `Error_PendingOperations` to the protocol and relies on `Deactivate` having no case for it, keeps that behaviour. The same holds for the partial-success path, which shares the failure message.

To verify, the project must build cleanly. A check on the page should confirm that `Caption` and `Description` return the same text as `EltaNor.Convertor.Resources.Strings`. After a reset, `FinishButtonCaption` should equal `Button_Start`, and `listProtocol` should be empty. It is also worth confirming that an `EndPhaseTime` message produces the formatted protocol line with all four values in place. Other files in the reshuffle, such as the `XmlLoader` and toolbar builder moves, will need their own builds checked, but they don't touch this page's logic.